When a data-compare step loads its source and target ETL connections, the result goes into the application-wide shared context under one fixed name per side. Every step, and every test case in a run, therefore writes to and reads from the same slot. A step can see or clear connections that another comparison loaded, and the last one to load wins. The connections should belong to the step that loaded them, so that comparisons in the same session or run do not interfere with each other.

Today the view model handles the source side and the target side the same way. It reads the existing entry from ApplicationWindow.Instance.SharedContextData by name. If that entry is a List<MappingModel>, it clears it. It then stores t.Item2 under the same name. Later, after TryGetValue on Target_DB_Mappings, it writes dc_model.Target_DB_Mapping into the same shared Target_etl_connections slot. All three writes and both reads go to one global dictionary. That dictionary has nothing that identifies the step, so the step that wrote last decides what every other step sees.

The step already carries its own parameter store, reached through CurrentStep_Mapping.Parameters with GetParameterValue and SetParameterValue. I will point all five places at that store and keep the same names. Another option the code suggests is to keep the shared context and build the key from a step id. That keeps a global holding state that really belongs to the step, and every reader would have to build the key in the same way. Storing the connections on the step keeps them with the step and lets the step carry them along. The constant names for the two sides need a home next to this code. MappingModel is moving to the CommonControls data-compare namespace so that the entities layer can refer to it.

There are edge cases to watch. The clear-before-replace logic stays as it is: it only clears when the stored value casts to a list. The comments warn that the entry can hold a raw XML string, and in that case the cast gives null and nothing is cleared. I also need to confirm that GetParameterValue returns null for a name that was never set, and does not throw. The first load on a fresh step depends on that. Any other code that reads these two names from SharedContextData also still needs a look, because it would stop seeing the values.

A test should load connections for two steps whose connection ids differ. It should then check that each step's parameters hold its own value under Source_etl_connections and Target_etl_connections. It should also check that loading the second step leaves the first step's stored connections untouched, and that nothing is written to the shared context under those names.